When a finite read times out (error code -10002) after some blocks of samples have already been collected, both the raw and the scaled read paths go wrong. The partial-timeout handling treats the block as if it were the first one, so the loop target and buffer sizes no longer match what has actually been gathered. Separately, one method catches every exception and returns 0, so callers see success when the operation failed. Reads that time out partway should return exactly the samples gathered, and failures in that method should reach the caller.

Today both read loops, the one filling uint buffers and the one filling double buffers, decide how big each block is from availableSamples and the remaining count, SamplesPerChannelToRead - cnt. The first branch fires in "read all available" mode or when m_errorInfo.ErrorCode is -10002 and fewer samples are available than remain. In that case it sets SamplesPerChannelToRead to availableSamples, which, as the comment says, changes the loop's target so the do/while ends after this block. That works on the first pass. But if earlier blocks were already read and cnt is above zero, the target becomes just this block's size, unrelated to cnt, and the block is sized as if nothing had been read before it.

My fix is to let the timeout case take that first branch only when cnt is 0. Otherwise it goes to the else-if clamp branch, which I widen so it also fires on -10002. There I clamp with Math.Min(availableSamples, remaining) instead of just assigning remaining. The branch used to run only when more was available than needed, but a timeout can bring fewer samples than remain. The scan blocks and the AI/DI/CI arrays are then sized from that clamped count. After that I set SamplesPerChannelToRead to availableSamples so the loop ends after this block, and I cap tempScanBlockSize at availableSamples. TimeoutOccurred stays set as before.

I could have tried to fix the first branch so it handles cnt > 0 itself. But the else-if branch already knows how to size a block against the remaining count and grow the buffers. Routing the mid-read timeout there keeps one place for that logic, and only two conditions change. The same edit goes into both the uint and double variants, since they are copies of each other.

Edge cases. A timeout with zero samples available on a later pass now clamps to 0, sizes the arrays to 0, and sets the target to 0, which should still stop the loop. I need to check that nothing downstream divides by or indexes on a zero-length block. Setting SamplesPerChannelToRead in the else-if branch also applies when there is no timeout and simply more is available than needed. Code after the loop that reads SamplesPerChannelToRead, for example to report a count or trim results, probably needs a look so it doesn't treat the per-block value as the total.

Separately, the catch block near the top currently stores e.Message, discards it, and returns 0. I'll change it to rethrow, so callers can tell real failures from success. Callers of that method may rely on never seeing an exception, so they need a review.

Tests should cover three reads in both paths: a finite read that times out after one or more full blocks, a timeout on the first block, and a rethrow from the formerly swallowing method. For the mid-read timeout, the returned buffers should hold exactly the earlier blocks plus whatever was available, with TimeoutOccurred true. The first-block timeout should behave as it did before.